When the brand summary query for stock-count differences fails inside its background task, the user gets no feedback. The toast closes, the grid keeps its previous rows as if they were current, and the log entry has no exception details. A failed query should clear the list, alert the user and log the actual exception. The search-in-progress state should also stay consistent when a query fails or is clicked twice.

Right now the query starts a task, and the task sets isSearch and shows a "查询中" toast. The continuation closes the toast. If the task faulted, it only logs a fixed message with no exception. Stale rows stay in the panel and there is no alert, so the user can mistake old data for the new result. The outer catch does show an alert and clear the grid, but it only covers synchronous setup before the task runs. The sibling reports (warehouse, goods, per-order delivery summaries) have the same gap and get the same treatment. I want them to match.

In the faulted branch I'll pass res.Exception to LOGGER.Error. The continuation probably isn't on the UI thread, and the form may have closed while the query ran. So I return early if the form IsDisposed or has no handle. Otherwise I marshal through UIControlSafeInvoke to set panel.DataSource to null and show the same DialogForm alert the outer catch uses. Separately, I'll set isSearch = true before StartNew rather than inside the task. That way there's no window where a repeat click starts a second query before the task is scheduled. Because of that move, the outer catch must reset isSearch to false, or a setup failure would leave search locked. Tests should pin down that a throwing query clears the grid and alerts once, and that a disposed form produces no invoke.